The mapping helper that turns outbound order positions into a cylatro position list is written in a cluttered style: explicit generic arguments, a typed lambda parameter and a statement body. This makes it harder to read. It should be simplified without changing what it produces.

MapToCylatroBestellposList currently calls Select with both generic type arguments spelled out, OutboundPosDto and cylatroAuftragposition. It passes a lambda with an explicitly typed parameter, a block body and a return statement, which then just calls MapToCylatroBestellpos with orderKey. All of that is noise. The compiler can infer the types from the source sequence and from the return type of MapToCylatroBestellpos, so a plain expression lambda with a descriptive parameter name does the same thing.

I'm keeping the lambda rather than switching to a method group, because orderKey has to be captured. The result is still passed to the cylatroAuftragpositionList constructor, and the projection stays lazy just as before, so behaviour doesn't change. If overload resolution on that constructor ever depended on the explicit type, it would show up as a compile error, not a runtime difference. A test that maps a few positions and checks the count and orderKey propagation would confirm nothing has shifted.